When the control's template is applied, the saved selection length and start are pushed to the template part every time, even when no caller ever set a selection. That can overwrite the template part's own selection with zeros. Only a selection a caller actually set should be restored.

In OnApplyTemplate the control pushes its backing fields back through SetSelectedValue, first "SelectionLength" and then "SelectionStart". These fields hold values set before a template existed, when SetSelectedValue returned without effect. Today both calls run on every template application. So a control whose selection was never touched still writes length 0 and start 0 into the new template part. That probably resets whatever selection the part had by default, or whatever it got from its own initialisation. SelectedText already has a guard, since a null _selectedText means it was never set. Start and length have no such guard, because they are plain integers with no "unset" state.

I'd rather not add nullable fields or flags. Instead I treat the all-default state as "never set" and reapply length and start only if either is nonzero, or if _selectedText is non-null. The _selectedText case matters because replacing selected text at position 0 still needs the selection placed first. This keeps the order length, start, text.

One edge case remains. A caller who deliberately sets start 0 and length 0 before the template exists gets no reapplication. That probably ends the same way as a fresh part, but it is worth checking.

A test should apply a template to a fresh control and confirm nothing writes the part's selection. A second test should set a nonzero start or length before templating and confirm it lands.